GameHandler currently exposes RocketGroupSize and StarsCount publicly, so other code and the Unity inspector can read or change values that only GameHandler itself should manage. These should be internal details of the class so they cannot be tampered with from outside.

In GameHandler, RocketGroupSize is a public const alongside ScorePerObject, and StarsCount is a public int field grouped with inspector-facing fields such as MaxMoves, ScoreMade and StarsUI. Being public, StarsCount is serialized by Unity and shows up in the inspector, and the const is part of the class's external surface. Both appear to be internal state and tuning, so I want them private (the C# default). I will move StarsCount down beside LevelScore and CanClick, which hold the private runtime state. ScorePerObject keeps its public modifier.

The risk is outside code that still reads GameHandler.instance.StarsCount or GameHandler.RocketGroupSize, perhaps a game-over or results panel or tile logic. Those would stop compiling, so I still need to search the project for such uses before relying on this. Once StarsCount is no longer serialized, any values saved in scenes or prefabs for it are ignored, which is fine if it is computed at runtime. The build compiling cleanly is the main check.